The authorization attribute classes for the ConferenciaCaixaLoja area (ConferenciaCaixaLancamentoLoja, ConferenciaCaixasLoja and ConferenciaTotais, each with Update, Insert, Delete and Query checks) are marked with an attribute whose name is unclear and which probably does not resolve to any type. That keeps the Loja.Caixa services from building, so none of these permission checks can run. The classes should declare, in the usual .NET way, that they apply only to classes. The build should succeed, and each check's authorization behaviour should stay exactly as it is.

Each of the twelve authorization classes in this file derives from AuthorizationAttribute and overrides IsAuthorized, with the AuthorizationType fixed for that class (Inserir, Excluir, Pesquisar, or the update type). Every one carries the same marker, Beltaro.Beltaro(Beltaro.BeltaroAttributeTargets.Class). The name is unclear. I expect that neither a Beltaro attribute type nor a BeltaroAttributeTargets enum exists in the framework, though I still need to confirm that. If they don't exist, the file fails to compile on every one of those lines. What the marker plainly means is "this attribute may only be placed on a class."

The direct fix is to use what the runtime already provides: AttributeUsage(AttributeTargets.Class). That states the restriction and the compiler enforces it. I could instead add a Beltaro attribute type and a BeltaroAttributeTargets enum so the current text compiles. That would give a custom attribute with no meaning to the compiler. The restriction would become decorative, and anyone reading the code would have to learn a private copy of a standard mechanism. The sibling ConferenciaCaixaOperador file, with its Pagamentos_Detalhes and Pesquisa checks, gets the same replacement. The same treatment should hold everywhere this marker appears, and I'll search the Loja.Caixa projects for any other occurrences.

AttributeUsage lives in System, so this file needs a using System directive. It probably has one already, but I need to check the header before relying on it. The replacement only passes the target, so the defaults apply: AllowMultiple is false and Inherited is true. Neither should matter here. Each class is applied once to a domain service operation or entity, and nothing derives from these concrete checks. If AuthorizationAttribute declares its own AttributeUsage with different targets, the derived declaration takes precedence for these classes. That is worth a quick look. If any of these checks is currently applied to a method or a parameter rather than a class, the new usage will make that a compile error. I'll treat such an error as a real misuse to examine, not something to silence by widening the targets.

The IsAuthorized bodies, the region layout and the doc comments stay as they are. Only the declaration above each class changes, so the permission decisions themselves do not move. Most of the other changes travelling with this one point to the same goal of getting the Loja.Caixa services to build. A few framework helpers are being supplied: WhereIf and a publication-entity marker, which these services depend on, and an EntitySearch overload added for Operacional.Compra. A sibling file's long list of unused usings is also being trimmed. None of that alters this file's logic, but the pieces these services depend on have to be in place before a build can show the fix works.

For verification, the main check is that the project compiles with no unresolved attribute or type errors in either authorization file. Beyond that, a small reflection test can pin the contract down. For each of the twelve classes here and the seven in the operator file, it asserts that the class carries an AttributeUsageAttribute whose ValidOn is exactly AttributeTargets.Class. It also asserts that the class is still a subclass of AuthorizationAttribute.

It would also be useful to run one existing authorization path end to end, for example a query on ConferenciaTotais for a user with and without the Pesquisar right. That confirms the checks are still picked up by the authorization pipeline once they are declared with the standard attribute.